Three gameplay flows are broken. The home screen has no working way to enter survival mode, and taps are ignored once it is shown. Winning a level never unlocks the next one on the level menu. Continuing after a rewarded video brings the clock back but the run ignores taps. Survival should be playable from home, wins should unlock levels, and continued runs should accept taps.

Right now ShowSuvival only toggles the TimeGame, Score and Star UI, and it never touches Globle.isPlaying. That flag is probably what gates tap input, so a survival session shown this way does not react to taps. There is also no handler a home button can call to start survival, so I'm adding ButtonSuvival, which hides home and shows survival. Setting Globle.isPlaying inside ShowSuvival keeps the flag tied to the survival UI both ways. RestartSave has the same gap: it reactivates control.point.currenClock and restarts UpdateTime but leaves the flag false after game over, so I set it to true there.

On a win, gameData.currenLevel is incremented before the delayed LoadGamePlay, but levelUnlock never moves. I raise it with Mathf.Max against the new currenLevel, so that winning an earlier level again cannot lower progress. Tests should cover three cases: survival accepts taps, levelUnlock stays at 2 after replaying level 1, and a continued run scores again.